Prices of zero are rejected by validation on the element price and installation price fields, even though the error messages say only that prices cannot be less than zero. Free items or free installation are legitimate, so zero should be accepted and only negative values should fail, matching what users are told.

Right now both CenaElementu and CenaMontazu carry a RangeValidator on decimal with a lower bound of "0.0" marked RangeBoundaryType.Exclusive and the upper bound ignored. An exclusive lower bound means the value must be strictly greater than zero, so a zero price fails with "Price cannot be less than zero." or "Installation price cannot be less than zero.", which is misleading. The doc comment on CenaElementu even admits this mismatch. The cause is simply the boundary type, so I switch the lower bound to Inclusive on both properties and rewrite the comment to say zero passes and only negatives fail. I prefer this to rewording the messages, because zero is a valid price and the backing fields already default to 0, so a freshly created object would otherwise fail validation out of the box.

The upper bound stays ignored. A test should pin down that zero validates cleanly for both properties, that a small negative such as -0.01 fails with the matching message, and that positive values still pass. Other code that relies on the old rejection of zero probably needs a look.